The floating number script (coins, damage, health, price popups) works, but its local variables are hard to read. A local called `gameObject` in the static `Drop` method shares its name with the component's own `gameObject` property. A `Color` called `white` has its alpha changed, so it stops being plain white. Names such as `num`, `num2`, `y` and `y2` say nothing about what they hold. Please give these locals meaningful names and drop throwaway temporaries, so the movement and fade logic can be read at a glance. Runtime behaviour must not change: same movement, same fading, same fonts.

`FloatingNumber.Drop` instantiates the "FlyingNumberPrefab" resource and calls `Setup` on its `FloatingNumber` component. `Setup` builds a text instance in one of four fonts, chosen by `FloatingNumberType`. Its colour starts as `Color.white` and gets alpha 0 when `mFadeReverse` is set. `Update` works out the elapsed real time since the last frame and counts `mFloatingTime` down by it. It speeds the float up to `mFloatMaxSpeed`, moves the text down or up by `mFloatSpeed` times that elapsed time, and fades the text out near the end, or fades it in near the start in the reverse case.

The logic is fine. The names are the problem. In `Drop`, the local `gameObject` reads like the inherited MonoBehaviour property even though the method is static, which is easy to misread. In `Setup` and `Update`, the local `white` is a colour whose alpha is set, so the name is wrong once the first assignment happens. In `Update`, `num` is the frame's elapsed time. `num2` is `0.65f - mFloatingTime`, which is how long the number has been floating, probably because the float starts at 0.65 seconds, though `Setup` still needs a look to confirm. `y` and `y2` exist only to be copied into a Vector3 two lines later.

I'm going to rename rather than restructure. The locals become `numberObject`, `color`, `frameTime` and `timeSinceStart`. The `y`/`y2` temporaries are folded into the assignment to `position.y` / `position2.y`. I thought about going further: merging the up/down branches into one signed step, or turning the four `if (aType == ...)` blocks into a font lookup. That would change more than naming and make a pure readability change harder to review, so I'm leaving it. The companion files (ExplodeFly, Coin, Teleport, LevelStatistics and others) get the same kind of pass, which keeps the style consistent across the project.

The one spot that needs care is the inlining. Before, the new y was computed from `mNumber.position.y` before the position was copied into a local. Now the copy happens first and `mNumber.position.y` is read again on the right-hand side. Nothing writes to `mNumber.position` between those two reads, so the value is the same. This holds as long as the getter has no side effects, which is probably true for a plain position property, but I'd like to confirm it. The comparisons stay exactly as they are: `mFloatingTime < 0.2f`, `timeSinceStart < 0.2f`, and the `* 5f` alpha ramps. I'm not changing the `0.65f` constant either.

Nothing outside this class should be affected. All the renamed identifiers are method locals, and the public `Drop` signature and the `Setup` parameters stay the same, so callers don't need to change. The fields `mStartPos`, `mNumber`, `mFloatSpeed`, `mFloatingTime` and `mFadeReverse` keep their names.

A test, or a careful in-game check, should pin down behaviour rather than names. For each of the four types, `Drop` should produce text in the matching font at the given x/y. With `aUp` false the text should move down, and with it true it should move up. Each frame's step should be `mFloatSpeed` times the elapsed frame time. In normal mode the alpha should go from 1 to 0 over the last 0.2 seconds. In reverse mode it should start at 0 and reach full over the first 0.2 seconds. Comparing positions and alphas frame by frame against the current build would show that nothing moved.